When a delirium die lands on an animation locator with no card display scale set (zero), it gets resized to zero and disappears, even though it is correctly reparented. A die landing on such a locator should keep its current size. Only locators with a positive scale should resize it.

In AscensionDeliriumDie there are two places that read location.GetCardDisplayScale(). The one that starts a resize only acts when Scale > 0, and its comment says so. The end callback is looser: it checks scale >= 0 and then calls SetCurrentScale and SetTargetScale with that value. So a locator whose m_CardDisplayScale is 0, which is probably what "not configured" means for many locators, snaps the landed die to scale zero. I'll change the end check to scale > 0 so both paths agree. I'll also reword the comment so it no longer describes the mismatch and instead says an unset scale keeps the size. Negative scales were already ignored there, so they behave as before.

The test forces m_CardDisplayScale to 0f on locator (26, 0). It fires a die event from 25 to 26 and runs 60 frames. Then it asserts two things: the die's parent is that locator's transform, so we know it actually landed, and localScale.x is still 1f.